When a player walks into this trap from its left, it can damage them twice in one update. It can also end up reporting the right side and sitting back at its original position. Separately, an empty slot in the player list makes the trap's update fail. A trap should strike a player on one side only, deal its damage once, and ignore missing players.

In `update`, once a player is inside the vertical band, the left-side test runs first. When it matches, it sets `isLeft`, moves `position.X` by `-(attackSizeWidth / 2)`, marks the trap `triggered`, subtracts `damage` and may vibrate the controller. The right-side test is a separate `if` that runs next against the already shifted `position.X`. So a player who hit on the left and is close enough to the new centre also passes the right test. That player loses `damage` a second time and can be vibrated again. `isLeft` flips to false, and the trap moves back by `attackSizeWidth / 2`, so the triggered rect no longer sits over the side that was actually struck. The existing comment even notes that both branches can hit in one pass. The simplest fix is to make the right test an `else if` so each player is judged once against the position as it stood before the shift. Saving the original X would also work, but it is more machinery than the either/or this needs. A player exactly at `position.X` still takes the left branch. I also skip null entries in `OurGame.playerManager.players`, since dereferencing `p.Pos` on an empty slot throws. The comments that describe the double hit need rewording.

A test should put a player slightly left of the trap, inside the band, and check four things: hit points drop by exactly `damage`, `isLeft` stays true, the trap ends up shifted left by `attackSizeWidth / 2`, and the controller vibrates at most once. It should also confirm that a null player entry does not throw.